Managed wrappers for native methods that take a value-type resource handle by reference pass the wrong pointer. The native callback reads the handle's data at the wrong address, so texture-loaded callbacks like OnHandleLoaded get garbage instead of the real handle. The callbacks should receive the actual handle.

Right now, in the OnHandleLoaded wrapper of AnimationDrawer.LoadTexturesClosure, the single argument slot gets Il2CppObjectBaseToPtrNotNull(loadedHandle). That is the pointer to the boxed object, header included. For a by-ref value-type parameter, il2cpp_runtime_invoke probably expects the address of the struct's data. So the native method reads the object header as if it were the handle's fields. The fix is to pass il2cpp_object_unbox of that pointer. Unbox gives the address of the data inside the box. Writes the native side makes through the reference then land in the managed wrapper's box too, so copying into a temporary struct would be the wrong choice.

The not-null conversion stays in place, so a null handle still throws before the native call. The same by-ref handle pattern repeats across many wrappers, such as SetPiecesDrawer, CreditsXMLWidget, NewGenPortraitManager and DateSelectorControllerBase, and they all need the same treatment. A test should invoke the callback with a known handle and assert that the native side sees the handle's real fields.